The game can only start in the state the map itself chooses. Tests and developers who want the voxel editor have to switch the game state by hand after boot, so the host cannot be told from its command line to open the editor. Developer builds also give no way to bring up the debug panel's buttons. The host should be able to start straight into the editor from the command line, and developer builds should have a key that shows and hides the debug panel.

Right now `GameStarter` always enters whatever state the map sets. The voxel tests work around this by setting `GameModel.CurrentGameStateType` to `Editor` after the starter is built. The host's `Main` takes no arguments and only creates the object. I'll give `GameStarter` a public `editor` field and act on it in `Start()`, not in `Awake`. The host and `Boot` add the component first and only then set the field. `Awake` runs during that add, so it would still see false. `Start` runs on the first frame, after the field is set, and there I switch the state to `Editor`. The default is false, so normal launches don't change. `Boot` gets an `editor` parameter, and the host sets the field when "editor" is among its arguments.

For the debug panel, I'll keep the `DebugGuiController` that `Shared.Add` returns. In `CompileConstants.DEVELOP` builds only, I'll register F12 on the `KeyboardInputManager` to call its `ToggleVisibility`. Release builds get no hotkey. `EnterLocation` also needs a `UnityEvent` added under the location context. Location-scoped modules, probably including the editor controller that subscribes to `Update`, need one there.

A test should check that booting with `editor: true` still reaches `levelLoaded`. It should also check that pressing F12 makes the left side grid active, showing the "Reset Voxel View (Y)" button, and that this button and the Y key both toggle the reset mode.